Three problems in the Act! primary contact plugin need fixing. After logging on several times in a session, one licence deletion runs the removal logic several times. The plugin reads its settings from a different workgroup folder than the one where its configuration probably lives, so the caption and other options fall back to defaults. And making a contact primary when it has no company leaves that contact flagged as primary with nothing else changed. Each logon should act once, settings should load from the plugin's own location, and a contact without a company should stay unflagged.

On logon the code gets the shared `QLicenseManager` through `GetInstance` and adds `mgr_LicenseDeleted` to its `LicenseDeleted` event. Because the manager is one instance for the whole session, every logon adds another copy of the same handler. That is why one deletion runs the handler several times. I'll remove the handler right before adding it. Removing a delegate that isn't subscribed does nothing, so the first logon behaves as it does now and later logons keep exactly one subscription. I prefer this to a "subscribed" flag on the plugin: a flag can drift out of step with the manager, and this way needs no extra state. The existing comment only describes the bug, so I'll replace it with one that explains why the removal is there.

Both places that build a `ConfigManager` (the caption code and the code that makes a contact primary) pass `SupplementalType.Config` to `GetTypePath`. The settings probably live under the plugin's own supplemental path, so I'll switch both to `SupplementalType.Plugin`. The null check that falls back to a default `ConfigItem` stays, so a missing file still gives defaults. I still need to check wherever the config is saved, so that reads and writes use the same path. If the save side uses `Config`, it has to change too.

In the make-primary path, `_PrimaryFD.SetValue(contact, true)` and `contact.Update()` run right after the company lookup, before `companyList` is checked. As the existing comment says, a contact with no company then hits an exception after the flag is already saved. I'll move the flag write and its `Update` to after the company block, so they run only once the company has been resolved. I won't wrap the step in a try/catch that clears the flag afterwards, because that would save the flag and then undo it.

Tests should cover four things. Two logons followed by one licence deletion should run the handler exactly once. Settings saved through the plugin should load back with the right caption. A contact with no company should fail without its primary field being set. A contact with a company should end up flagged and linked as before.